When the player picks up the teddy and lets go of it right where it was, it no longer sits on its table. It ends up detached instead of returning to the item it stood on. An item that is picked up and released over its original table should be put back on that table, the same as if it had never been moved.

In the quick pick-and-release test, the teddy (item 3) is grabbed at 14, -1.9 and released at the same spot. At present nothing returns it to its former parent. I want a release over the table it came from (item 21) to re-parent it there. The new assertion in that test checks that the teddy's parentItem has itemData.id 21 after the quick press and release.

That fix breaks the next test. It drags the teddy to 13.5, -1.2 and then to 13, -0.7, and it expects parentItem to be null while the drag is in progress. The old values were probably still over the table, so once the change is in, the release would snap it back and the test would no longer exercise a free drop. I am moving the drag path to 12, -1.2 and then 10.5, -0.7, updating the expected x to 10.5 and the release point to "up 10.5 -0.7". The scale, rotation, z and y expectations stay the same. Whether 10.5 is really clear of the table's bounds is something I still need to confirm against the table's collider. The actual re-parent-on-release logic lives in the drag handling elsewhere, and this test file does not contain it.